The race scene, its in-game screen and popups, as the waiting room's GameOn loads them, can only be built from inside the race tests. Any other test that wants a running race has to copy that long setup. Also, the race now awards XP the way a mission does: a tenth of the kilometres to the finish, plus as much again scaled by landing stars out of 5. A finish only 3 km away earns nothing under that rule. I want one shared way to start Ann's race with a chosen input, on a course long enough to earn XP.

Today RaceTests has a private Race(input) method. It starts the game and connects Ann, creates room "Race", sets her colour and adds Bob as a second player. It then builds the MultiplayerInGameInterface prefab, the Bombardier graphics, the popups and the scene. It leans on helpers local to that class, Set and Display, and reaches into Prefabs for the rest. None of it is reachable from another test class. The scene's finish sits 3 km ahead. That worked while GetXP was raceDistance / 10 plus 10 per star. Now GetXP divides by 1000 before taking a tenth, so the course has to be at least 10 km to give any XP.

I'll move the setup into Prefabs as a public static Race(InputOptions input) that returns the current MultiplayerInGameInterface. Prefabs already has StartGame, Make, Child, Fill, Button and Find, so it is the natural home. I'll keep the small helpers as local functions inside Race: Set writes a private field by reflection using the existing Fields flags, Spot makes a named transform half a unit above the given height, Dialog makes a popup with its buttons, and View builds a PlaneCamera from a camera prefab. I could promote them to class members. But nothing else in Prefabs needs them yet, and keeping them local stops Prefabs from growing a generic field setter that other code starts to depend on.

The shared version only sets up Ann's side. The colour property, Bob, and hiding the radar's playerMark are specific to a two-player race, so they stay with the tests that care, which probably add Bob themselves. I'll build the display inline rather than carry over RaceTests' Display helper. The Display object gets a RectTransform and a VerticalLayoutGroup, plus one Row prefab with two Sides, each with a Label. It also gets one readout Text that is shared by the speed, altitude and pitch Gradations. For the level-complete popup I'll create both buttons through Dialog and then look up RewardVideoButton with Find to fill videoRewardButton, instead of relying on what Button returns inside the builder.

The MultiplayerGame scene is registered with Host and built only when the AssetsLoader loads it. It has a runway tagged Airport with a collider 100000 long, and a plane made of a 100 kg rigidbody, a body box and one motor WheelCollider, with fresh PlaneProperties and CameraProperties. The finish is at z = 30000 with a MultiplayerCompleteMissionPoint, and there is one start, a Sync PhotonView and two cameras, ExteriorCamera and CameraNose on the plane. The level root stays inactive until every field is set, so MultiplayerLevelManager's Awake and Start see a complete object. Under the new GetXP, a 30 km course gives 3 base XP, and 3 * stars / 5 on top, truncated, so a 5-star landing gives 6 and anything under 2 stars adds nothing.

The runway has to cover the finish, and at 100000 long, centred on zero, it reaches past z = 30000. After the load call I step the host 0.1 s and return Current<MultiplayerInGameInterface>(). If the interface has not become current by then, callers get a wrong screen, so that step length needs a check against the loading screen's timing.

RaceTests then drops its own fixture and its level and bob fields, and imports Prefabs statically. A test should pin down that Race(input) returns a live screen with the chosen input's buttons shown. It should also check that a completed landing reports XP matching the new formula for the 30 km course, for example 3 with no stars and 6 with five, so a later change to the course or the divisor is caught.